The shim setter properties for Bar3D cast every delegate explicitly to System.Delegate before handing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The delegates are already delegate types, so the casts add noise to code that is already long and heavily commented. Sibling shim classes, such as those for Custom3DPalette and SurfaceSides, do the same, sometimes with a double cast through object. I want these redundant casts gone so the registration calls read more plainly and consistently across the shim classes, with no change in which members get shimmed or how.

Each setter in the Bar3D shim class ends in one call to ShimRuntime. It is either SetShimPublicInstance or SetShimNonPublicInstance. The call takes the delegate, the target type Bar3D, an instance or null, the member name, and the return and parameter types. The constructor setters and the all-instance setters for Add, MaxYValue, MinYValue, get_OffsetValues, set_OffsetValues, PointOrigin and the non-public AddSampleValues, GetOriginValue and SubGalleryStack all wrap the incoming value in a cast to global::System.Delegate. Nothing else in those calls needs attention. The type, the null instance, the names and the signature arrays stay as they are.

The value in these setters is a delegate type. The comments speak of Action<Bar3D>, and the sibling files use FakesDelegates.Action and Func. So there is an implicit reference conversion to System.Delegate, and the cast converts nothing. It only lengthens an argument list that is already wrapped over several lines. In the Custom3DPalette shims the pattern shows up as a cast through object and then Delegate, which is even less clear about intent. I want one plain style, the value passed straight through, in every one of these calls.

I don't want to add a helper or an overload that accepts the specific Action or Func types. That would widen the ShimRuntime surface for no benefit, because the parameter already takes Delegate. Dropping the cast is the smallest change that keeps the call sites honest. It also fits the places where the value goes through Uncurrify first, since that result is a delegate as well.

The risk lies in overload resolution. With the cast in place, the compiler is told to pick an overload whose first parameter accepts Delegate. Once the cast is gone, a more specific overload, or one that takes object with different semantics, could in principle win. I still need to check the overloads of SetShimPublicInstance and SetShimNonPublicInstance. If the first parameter is only ever Delegate, the call binds the same way. A second concern is any setter where value is typed as object or some non-delegate type. There the implicit conversion would not exist and the build would fail, which is loud rather than silent, but I still want to look over each property type. Null is unaffected. Assigning null to a shim property passes a null Delegate either way, so any logic that clears a shim behaves the same.

This is not only a Bar3D matter. The same casts run through the Custom3DPalette and GetColorEventArgs shims, including the per-instance setters that pass base.Instance, and through the SurfaceSides shims that pass this.Instance after Uncurrify. Probably more shim classes in the project follow the pattern. I mean to apply the change across all of them in one pass, so no style is left mixed. A search for the cast text in front of ShimRuntime calls should find the remaining spots.

Compilation is the main check, since the change only touches types. Beyond that, a test should confirm that behaviour is unchanged. It should set an all-instance shim such as MaxYValue on Bar3D inside a ShimsContext and see the detour run for any instance. It should set a per-instance shim such as get_Brush on SurfaceSides and confirm that only the targeted object is affected. It should set a constructor shim with the Chart parameter and confirm that the parameterless constructor is left alone. Assigning null to one of these properties should behave as it did before.